When the billing exclusion check reports a conflict (status 3), the screen warns and stops before the master-update exclusion check ever runs. Both exclusion checks should run and warn about their own conflicts before the operation is refused.

Right now the method calls ExclusionUtility.ExclusionControl for the billing side, and if seikyuStatus.Status is 3 it shows Message.EZ999_016 and returns false at once. The second call, with EXCUSION_KBN.CALL_WS_FN_MEISHO_MASTER_UPDATE, is never made in that case. So the user hears only about the first conflict, and the second exclusion control is skipped entirely.

I plan to keep the warning where it is but drop the early return. The kamoku call then always runs, and if it returns 3 the method warns and returns false. After that, a separate check on seikyuStatus.Status == 3 returns false without a second message. I prefer this to merging both conditions into one up front because each check still shows its warning right after its own call.

If both are locked, the same EZ999_016 text appears twice. That may need a look. When billing is refused but the kamoku call succeeds, whatever that call acquired may need releasing on the new return path, so the callers need checking. Tests should cover three cases: billing status 3 alone, kamoku status 3 alone, and billing status 3 with the kamoku call still being invoked. Each must still return false.